The second expression calculator, Arithmetic2, gives wrong answers in two common cases. Hyperbolic functions written in upper case, such as COSH, SINH and TANH, are not recognised as themselves, so an expression like COSH(0)*2 does not evaluate to 2. Separately, a sum or product whose text also appears inside a later number is rewritten in both places: 2*3+12*3 should be 42, and 5+6+15+6 should be 32, but neither comes out right. Each function should be read by its full name, and each operation should change only the spot where it stands.

The constructor normalises function names by upper-to-lower replacement, one name at a time. The order is the problem: "COS" is lowered before "COSH", so COSH(0) becomes "cosH(0)", and the later replacement of "COSH" finds nothing to match. SINH and TANH fail the same way behind SIN and TAN. The ARC names come first, so they are unaffected. The longer hyperbolic name needs to be handled before the short name it starts with. That means moving COSH, SINH and TANH ahead of COS, SIN and TAN. Making each replacement whole-word is more than this needs. The sibling calculator strips the same names in the same faulty order while checking for stray letters, so I will reorder there too.

The second fault runs through the whole evaluator. After each step it builds the text of what it just computed (temp2, such as the left operand, operator and right operand, or base plus "!") and calls ep.Replace(temp2, temp). String.Replace rewrites every occurrence, not just the one at the position the loop located. In 2*3+12*3, replacing "2*3" also hits the tail of "12*3" and produces "6+16". In 5+6+15+6, the "5+6" inside "15+6" is rewritten along with the leading one. Brackets have the same weakness: both branches call ep.Replace(ep.Substring(i + 1, j - i), ...), so any identical bracketed group elsewhere is also overwritten.

The loops already know where the match sits, so I will use that instead of searching for the text. For brackets, the span starts at i + 1 with length j - i, and I replace it there with Remove followed by Insert. For power and factorial, m is presumably the index of the operator, and the operand text ends just before it, so the span starts at m - baseString.Length with length temp2.Length. Multiplication, division and remainder use j the same way with leftString, and addition and subtraction use i. This relies on temp2 being exactly the left operand, the operator and the right operand with nothing in between, which appears to hold from how the strings are assembled. I still need to check each branch so the start offset is not off by one. Picking a different unique token, or replacing only the first occurrence, would still depend on the text, and the first occurrence is not always the one the loop found.

Edge cases: a leading minus sign is probably folded into leftString or handled separately in the subtraction branch. The subtraction replacement sits inside an extra condition, so I will keep it inside. Results can be longer or shorter than the text they replace. Each branch already rebuilds c from ep afterward, and I will keep that so later indices stay consistent. Results are formatted with ToString, so under a comma-decimal culture the inserted text may not parse back. That is a separate concern, handled in the other calculator with the invariant culture, and I am not changing it here.

The tests should pin down Arithmetic2("COSH(0)*2") giving 2, "2*3+12*3" giving 42, and "5+6+15+6" giving 32. These cover the name order, a repeated product, and a repeated sum where the first match is also a substring of a later term. The existing first calculator also gets a COSH(1) check against Math.Cosh.

I will also confirm that plain cases like 2*3 and nested brackets still evaluate the same. Only where the text is spliced changes, not how the operands are found.